The conciliation business object no longer builds against the current base library. DatabaseTableATR is now a type, not a namespace, so the file's plain using directive for it fails. The text column domain name that this file uses, TextoCorto, no longer matches the base library's ColumnDomain names. The object's column mapping needs to compile again and describe the same columns as before: the conciliation code, the status, their "Ori" counterparts, and the account code. Each should keep its size, key flag and CRUD value. Until this is fixed, the administrative module cannot be built.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. Its key columns are Co_Auto_ConOri, Co_Auto_Con, StatusOri, Status and Cod_Cta, all declared with ColumnDomain.TextoCorto. The base library now treats DatabaseTableATR as a type. That means a normal using directive no longer compiles. The members it exposes, probably ColumnDomain among them, have to come in through a static import. The text domains also seem to have been folded into a single VarChar value. This matches the other business objects, where TextoCorto, Texto, TextoObligatorio and TextoLargo all move to VarChar, and Fecha moves to DateTime.

The fix is small. I switch the directive to using static for DatabaseTableATR and change every TextoCorto in this file to ColumnDomain.VarChar. Sizes stay as they are: 6 for the code pair and 3 for the status pair and Cod_Cta. IsPk stays on all five columns, and GetObjectOld stays on the two "Ori" columns. The CRUD values here are numeric (12, 7 and 71). Some sibling files now spell them with unqualified names such as Actualizar, Buscar or Eliminar. Others, such as the returned-cheque object, keep numbers. I leave the numbers alone, because rewriting them as names would mean checking exactly how each bit maps to a name. That mapping is a separate concern and should not ride along with a compile fix.

One thing needs care. The static import brings the members of DatabaseTableATR into scope unqualified. Whether any of them clashes with a name already used in this namespace is something I still need to check. The attribute is written here as DatabaseColumnAttribute, not DatabaseColumn, and it must still resolve through the remaining using directives. Other files and projects that use the old namespace form will break the same way, and most are probably being updated alongside this one.

As a check, the whole administrative project must build. A metadata test should then read the DatabaseColumnAttribute entries on Pk_Co_Auto_Con, Status and Cod_Cuenta. It should confirm that each column reports VarChar with its expected size, key flag, GetObjectOld setting and unchanged CRUD value.